The program always loads the "Studio" scene at start, so the older OnGUI menus and their dialogs cannot be tried on their own. Users should be able to run it with a scene name, for example "Example.exe OldMenus", to start in that scene. With no argument it should still start in Studio.

At the moment Main registers "Studio" and "world2" against Scene.Build and then always calls Engine.LoadScene("Studio"). It never looks at args, so the only way to reach another scene is from inside the game. The old OnGUI menus need a scene that holds just the logic, the old menus and the player, so I register "OldMenus" with its own builder. I also let the first argument choose which scene loads, and keep "Studio" as the default when no argument is given. I chose a positional argument over a flag or an environment variable because it matches the usage the scene's own comment gives. The header comment should state this too.

Edge cases: an unknown name passed as the argument goes straight to Engine.LoadScene, and I still need to check how that call handles a name that was never registered. The status line now calls OldMenusStatus, which returns early when the old menus are not built, so Studio's output is probably unchanged. A test should run once with no argument and confirm Studio loads. It should also run with "OldMenus" and confirm the tree shows the old menus and the player. Finally, "button Menu" should open the old options menu.